The PrivatBank payment plugin breaks on front machines whose culture uses a comma as the decimal separator, for example Ukrainian. Sums go to the terminal as "12,50" instead of "12.50", so payments, returns and cancels are sent with amounts the terminal may not read. Separately, an emergency cancel with no order crashes once the terminal answers with a receipt, because the code assumes an order id is always there. Sums sent to the terminal should always use a dot, and a cancel without an order should still finish and print its slip.

Every request to the terminal builds its amount with sum.ToString("F"), and that follows the current culture. On a uk-UA front this gives a comma, while the terminal expects a dot. The same call appears in the payment request, the return request and the request that takes an rrn. The RequestParams model in the models namespace has the same call, so it needs the same fix. The cause is the implicit culture, not the "F" format itself, so I keep "F" and pass CultureInfo.InvariantCulture in every place. Writing a fixed number format by hand would be more code and would help no further.

The second problem is in ReturnPayment, which EmergencyCancelPayment calls directly. After a successful response it calls orderId.Value to remove the old receipt, to store the new one under PrivatBankPlugin.Receipt and to save card payment data. With a null orderId this throws after the terminal has already refunded. A cancel with no order has no place to keep a receipt, so the sensible result is to print the slip straight away through the printer the method already receives, as a ReceiptSlip built from the response receipt's GetDoc(). I add a branch for a null orderId with a receipt present and leave the existing branch unchanged for the case where there is an order. The comment on EmergencyCancelPayment that asks for a non-null orderId should then be removed.

One edge case remains. A null orderId with no receipt in the response does not reach either branch, so nothing prints and nothing is stored, which is correct. Whatever follows these branches in ReturnPayment probably still needs a look in case it also uses orderId.

For tests, I set CurrentCulture to uk-UA in the terminal test class and restore the old culture on Dispose. The tests should check that the receipts show "Сума: 15.00 UAH" and similar values with a dot. They should also run an emergency cancel with an order, where the amount appears in the card receipt, and one with no order, where the printed output contains the sum.